When a buyer search profile is saved from the reverse-search buyer data control, any numeric field left empty on the form (1031 amount, price, GRM, price per sq ft, sq ft, and the commercial or residential extras such as cap rate, units, baths, beds, number of families) can make the save fail instead of storing a blank value. Saving should succeed with empty numeric boxes and keep those profile fields as empty strings.

The code copies each numeric input's Value straight into a profile property: Needs1031Amount, Price, GRM, PricePerSqFt and SqFt on the base profile, then CapRate and Units for clsAddressBookSearchProfileBuyerCommercial, or Bathrooms, Bedrooms and NumFamilies for clsAddressBookSearchProfileBuyerResidential. Other assignments nearby already hand over strings — CStr on the checkbox, txt1031Date.Text — so these properties probably take strings. When a numeric box is cleared, its Value is probably Nothing or DBNull, and the implicit conversion into the property throws or stores something the profile class can't handle. That is why saving breaks on empty fields.

I'll append the empty string to each Value. In VB, concatenating with & turns Nothing or DBNull into "" and formats a real number as text, so it covers both cases in a single form, without checking IsDBNull on each field or wrapping each one in CStr, which still fails on DBNull. I'll apply it to all ten numeric assignments, not just the ones known to fail. The combo, checkbox, date and StylesOfHome assignments stay as they are. I still need to look at how the profile classes parse these strings when loading, so an empty string comes back as a blank box and not as zero. A test should save both a commercial and a residential profile with every numeric box cleared, and one with values, and confirm the stored text for each field.